The Code Map provider no longer matches the shared language-service interfaces. Node kinds and node properties there use new, more language-neutral names, so the provider does not build against them. Code Map support for language services depends on it being brought back into line.

Today GetNodeType reads a graph node's categories and maps the Progression Method category to CodeMapNodeType.Method, Field to CodeMapNodeType.Field and Class to CodeMapNodeType.Class. Anything else falls through to Unknown. The shared CodeMapNodeType now probably names these kinds Data and Type, not Field and Class, since the interfaces aim at languages that may not have classes or fields. The node wrapper's setter is also moving to Data and Type, and its properties are being renamed to LanguageID, Name, Type, UniqueID and IDForLocationSearches. So the getter here has to return the new enum members, or the two sides no longer round-trip.

I keep the Progression categories exactly as they are and change only the enum names on our side. That way existing DGML and the graphs that Visual Studio builds still classify the same nodes. Method and the Unknown fallback stay untouched. I'm also pulling in the GraphModel.Schemas namespace, probably for the schema references this file needs elsewhere. The language service now builds a CodeMapProvider from the language's settings when the graph document manager is available, so that call site must compile against the new names too. A test should pin down the round-trip. Setting Type to Data or Type and then reading it back must give the same value, and a node with no recognised category must still read as Unknown.